The shared variable that holds the user's chosen colour slot is named iSelcetLEDCount. The name is misspelled, and it suggests an LED count when the value is really a colour index, with 0 meaning random colour. It should be renamed so the name says what it holds. This makes the lighting-mode code easier to read and less likely to be misused. Behaviour must stay exactly the same.

In this mode's apply logic, iSelcetLEDCount is a colour slot. When it is 0, bRandomColorAll, bRandomColorGTX1 and bRandomColorGTX2 are set. Its value is copied into iColorAll, iColorGTX1 and iColorGTX2. When it is non-zero, it is also sent as the index in the Set_IlluminationAll calls with 19 and then 21. None of these uses counts LEDs, and the misspelling makes it look like a separate concept. I'll rename it to iSelectedColor. That matches how the comments already describe it ("selected slot", "fixed colour index"). The rename is purely mechanical. The conditions stay == 0 and != 0, and the call arguments are unchanged.

The variable is shared, so every file that reads it has to change together, or the build breaks. That includes the All, GTX1 and GTX2 mode files and the one with the bVGAColorSeven checks, where a comment says the value gets overwritten with Purple. The declaration and any assignments from the UI probably live elsewhere, and I still need to find those with a project-wide search. I won't fix behaviour I notice along the way, such as the GTX1 RGB mapping that treats 0 like 3, because this is a rename only. There is nothing new to test. A clean build, plus a check that random and fixed colour selection still work for each device, is enough.